The test classes for the patient application each carry their own copy of the same plumbing. That plumbing covers the MySQL connection string, dropping and recreating a database from 004's init.sql, pumping the message loop until a condition holds, reading private fields by reflection, and catching and closing the next Mono message box or file dialog. The copies have already drifted. One reads only the declaring type's fields, and another joins every string field of any form with "MessageBox" in its name. I want one shared version that the thermometer, users and patient-forms tests all use, so that a fix lands once.

Today ThermometerTests builds its database by hand. It opens a MySqlConnection to its own Server constant and runs "DROP DATABASE IF EXISTS t001_11t; CREATE DATABASE … USE t001_11t;" followed by init.sql. It then wraps the result in a PatientExt with the MySQL clsid. UsersTests and PatientFormsTests do the same thing under other database names. UsersTests also appends an UPDATE that sets the Administrator password. Each class declares the same Server string, and ThermometerTests passes it again to ApiServer.

The helpers are scattered in the same way. ThermometerTests has Pump, Field (which walks up BaseType), Answer keyed on a type name plus visibility, and AnswerMessage, which reads msgbox_text. UsersTests has its own Answer that takes a predicate, and a Field that looks only at the exact type and would throw on an inherited field. PatientFormsTests has Dismiss, which matches on any name containing "MessageBox" and concatenates every private string field. These are three answers to the same question, and they will keep drifting.

I'll gather them in one internal static class that every test class can reach. The database part splits into two calls. CreateDb takes a name and optional extra SQL, so UsersTests can still pass its password UPDATE. PatientDb calls CreateDb and opens the database the way 001 does. Server becomes an internal constant on the shared class, because ThermometerTests still has to hand ApiServer a connection string ending in ";Database=t001_11t". For the dialog helper I'm keeping UsersTests' predicate form rather than ThermometerTests' type-name form. The predicate covers both uses: the file dialog becomes "DialogForm and Visible", and UsersTests keeps "f is FPassword". For Field I'm keeping the BaseType walk and making it generic, so that call sites like the ComboBox and Button lookups lose their casts. Message returns a getter for the message box text, with the match tightened to MessageBoxForm and Visible. That is narrower than what Dismiss does now. Any PatientFormsTests assertion that relies on the joined text probably needs a look, because it will now get msgbox_text alone.

Pump turns into Until, and I'm changing how it behaves a little. The old loop asserted inside the loop, so a timeout was reported before the final check. The new loop simply runs until the condition holds or the 20 seconds pass, then asserts done() once more. That means a condition which becomes true just as time runs out still passes. It also means done() is evaluated one extra time, which is harmless for the visibility and DialogResult checks used here.

Edge cases: the database name is interpolated directly into the SQL, which is fine because every name is a test constant. Extra SQL is appended after init.sql, so it runs against the new database. The Field walk never terminates normally if a name is wrong. It ends with a null-reference failure once BaseType runs out, which is acceptable in a test. Inside ThermometerTests, removing the helpers leaves System.Threading, MySqlConnector and MSSQLDrvDotNet unused, so those usings go. System.Reflection stays because mLoadTerms_Click is still invoked by reflection.

No new tests are needed. The point is that the existing facts keep passing on their own databases. The thermometer replacement and save flow should still reach OK. FSetParamDevice should still report its message text. Loading terms should still show "Ok" for the array and "Неподходящая структура данных" for the bare object.